Two ribbon problems need fixing. First, when a tab definition that already exists is applied again with a new caption or visibility, the host ribbon tab does not pick up the new values. Second, adding a group under a parent tab the host does not know about fails with a null error. Caption and visibility changes should show up on the host tab, and an unknown parent should simply produce no group instead of crashing.

In the tab-update block, the host tab `miTab` is compared against `existingTab`, and its caption and visibility are also copied from `existingTab`. `existingTab` is probably the tab already on record, not the incoming definition `tab`. If so, the values being applied are the ones the host already reflects, so a new caption or a visibility change in `tab` never reaches `miTab`. I want to read `Caption` and `Visible` from `tab` and keep the rest of the rules as they are. A caption is only copied when it is non-null on `miTab`, differs, and is non-empty, and it is upper-cased. Visibility is only copied when it has a value. The developer-tab exclusion still checks `existingTab.Name`. I'm leaving that alone because the name should be the same either way, though that is worth a quick check.

In the group-creation path for an unknown parent, `RibbonBuilder.GetMIRibbonTab` can return null, and `curTab.Caption` is then dereferenced. Returning early when `curTab` is null matches the idea that an unknown parent must exist in the host. I'll update the comment to say that no group is created otherwise. Tests should cover two things. Re-applying a tab with a changed caption should give an upper-cased caption, and a changed `Visible` should be applied to the host tab. A group whose parent is missing from the host should be skipped without throwing.